Several public names in the production code are misspelled: the sawyer station data's input/output reference getters, a production station enum member, a config notification property, and the cutting dust VFX property. They are awkward to find and read, so the spellings should be corrected everywhere they are used.

This file is the sawyer station logic, and it calls `_data.GetInputReferenece` in two places. One is when it caches the input references for `_currentLargeResourceType`. The other is the branch after `CheckGearboxMode`. It also calls `_data.GetOutputReferenece` in `CacheGearboxOutput`. Those getters are being renamed on the data class to `GetInputReference` and `GetOutputReference`, so every call here has to follow or the project won't compile. The surrounding logic stays exactly as it is: activating the input transform, the gearbox mode check, and reading the output type from `_gearboxManager.CurrentMode`.

I'm renaming the members rather than adding correctly spelled aliases, because aliases would leave two names for the same call. The backing fields keep their old names, for example `_cuttinDustVfx` and `_cannotChangedModeNotification`. That means serialized data probably stays intact. The enum member `FortifyingStation` keeps its value of `1 << 8`, so stored flag values shouldn't change either. Any other callers of the old names, including scene bindings, still need a search. A compile check is the main test, along with a quick play check that input and output references still resolve.